When saving a relief or reduce-assessment table inside a transaction, a failure partway through rolls back the database work, but the rows that were already sent before the failing one are left marked as saved in the caller's data set. If the caller fixes the problem and passes the same data set again, those rows are skipped and never reach the database, so data is silently lost. After a rollback, every row of the table should still count as pending, and rows should count as saved only once the transaction has committed. The same rule should hold across the other data-access classes.

Each save method opens a transaction, attaches it to the adapter's InsertCommand and calls da.Update(dsRaw, tableName). Then it detaches the transaction in a finally block and commits. Update runs the insert procedure once per row in the Added state. With the adapter's default behaviour, it accepts each row, moving it to Unchanged, as soon as that row's insert returns. The existing comments even describe this: on success the rows become Unchanged and a second call sends them no more.

The trouble is the per-row timing. Say the third of five rows throws. The catch rolls back the transaction, so the first two inserts are gone from the database, yet those two rows in dsRaw are already Unchanged. A retry with the same data set sends only rows three to five. The transaction makes the table atomic on the database side, but the data set's row states don't follow it. The fix is to make acceptance follow the commit.

I'll set da.AcceptChangesDuringUpdate to false just before Update. Then, right after Commit, I'll call AcceptChanges on that one typed table, for example dsRaw.ReliefD6.AcceptChanges(). I'll put it on the table and not on dsRaw as a whole. The other tables in the set are saved by their own methods under their own transactions, and accepting the whole set would hide rows in them that are still pending. I'll also reset the flag to true in the existing finally block, next to clearing the transaction. The adapter is shared across these methods and probably used elsewhere, so it should not be left in a changed state. Another option is calling RejectChanges in the catch, but that does the wrong thing: rejecting an Added row removes it from the table. Updating a GetChanges copy and merging back would also work, but it adds a lot of code for the same result.

Some edge cases. If Commit itself throws, the AcceptChanges call is never reached, so the rows stay Added, which is what I want. Since the procedures may write output values back into the row, a retry after a rollback could carry values from the failed attempt. I probably need to check whether any insert procedure reads those columns as input. AcceptChanges on the table also accepts any Modified or Deleted rows in it. But Update would likely already have thrown on those, because no update or delete command is set, so I don't expect that to change much. I should still keep it in mind.

The same pattern runs through every method in this file, from ReliefTreatmentDisable to ReduceAssessR31, and through the sibling data-access classes for the PN tables, RoyaltyF and the rest. Those need the same three touches so that behaviour stays consistent. The comments that promise acceptance "on success" or "once Update succeeds" have to say instead that rows are accepted only after the commit and stay Added after a rollback.

A test should build a table with several Added rows, one of which fails near the end, for example by breaking a constraint. It should then check that the call throws, that nothing was written, and that every row is still Added. After fixing the bad row, a second call should insert all of them. A successful call should leave all rows Unchanged, and calling again should send nothing. The test should also check that AcceptChangesDuringUpdate is back to true on both the success path and the failure path. Finally, it should confirm that rows in other tables of the same data set keep their state.